The binary stream readers in the PCL/PDF code use method and field names that say nothing about what they do, such as InsertMethod, UncheckDirectory, CopyMemory, ProcessAspect and syncObjectAvailable. Anyone reading the PFM header or PNG chunk parsing cannot tell which width or signedness is being read. The names should describe the value read, with behaviour unchanged.

In the little-endian reader, each override reads two or four bytes from the protected stream field, syncObjectAvailable, into the shared handle buffer. It then builds the value with the low byte first. InsertMethod yields a short, so FF FF wraps to -1. UncheckDirectory yields a ushort, CopyMemory an int, and ProcessAspect a uint. None of these names hint at any of that. I will rename them after the familiar BinaryReader conventions for signed and unsigned 16- and 32-bit reads, and rename the field to plain stream. Adding well-named aliases next to the old names would leave the confusing ones around, so I prefer a straight rename.

These are overrides, so the base BinaryStreamReader, the big-endian subclass and every caller have to be renamed together. That includes the byte and byte-array helpers, the BaseStream property, the PFM header reader and the PNG chunk loop. The arithmetic does not change, and neither do the base class's fixed -1 and 0 fallbacks. A test should pin the little-endian decoding: FF FF gives -1 as a short and 65535 as a ushort, and four bytes assemble with the first byte least significant. It should also show the big-endian subclass still reading the opposite way.